The commit-tool hotkey view model no longer builds against the updated shared helpers. It needs to compile again, without changing how saving through WCF or the lookup of the current device's inventory location behave.

Right now SaveChangesCommandExecute passes a lambda that returns true to ExceptionHelper.ExceptionDisplayHandler and leaves the compiler to infer the type argument. That inference probably no longer settles on the intended overload after the helper changes; other call sites now use the static ExceptionHelper form instead of the mInfo extension. I am stating the type argument as bool?, which probably selects the value-returning overload explicitly. The lambda body stays as it is: it calls SaveChangesWrapped and returns true. I should still check how the handler's result maps to the method's bool return.

Where the inventory location is resolved, the code builds a WcfDeviceGetter with wcfDataExport: null. The constructor seems to take only the connection now, so I drop the argument and keep the call to GetForCurrentDevice. device?.InventoryLocationId still yields null when no device is found. A test should confirm that saving returns true on success and that the looked-up location matches the current device's.